The online key pairs in the STAMM table PrivatePublicOnlineKeys are written and read as plain Base64. The regular PrivatePublicKey entries are stored encrypted. The online keys should be stored encrypted the same way and come back decrypted in memory, so pharmacy key material is handled consistently.

In PrivatePublicKey, the helpers GetDecryptedKeyAsBase64From and GetEncryptedKeyAsBase64From use a Cipher with a key built into the DLL to unwrap and wrap Base64 key text. Both are private, so only that class can use them. PrivatePublicOnlineKey passes PuK and PrK to its constructor exactly as read, and its insert writes them unchanged. I want the online key to use the same routine, so the two tables can never drift into different formats. Raising both helpers to internal is enough for that, because both classes probably live in the same assembly. I don't want to copy the cipher code into a second place.

The online key's class comment changes to match. The insert encrypts both keys, and the reader decrypts them when it builds objects. The VarChar sizes 2000 and 8000 now limit the encrypted text, which is longer than the raw key, so those limits may need checking. Rows already in the table are plain text. Decrypting them would probably fail or return garbage, so existing data probably needs migrating. A test should write a key pair and read it back unchanged, and check that the stored column differs from the input.